After an easy win ("Level_5_Kidney"), the player should see the rating window once they are back in the main menu. In the real flow this does not happen: the rating window is loaded before the menu, and the menu's own scene load then removes it. The existing test misses this because it calls the preload and show steps by hand and never loads a scene. The rating window needs to outlive the menu load and appear once the loading screen hides. Pressing Back while the level select's loading screen is up must still return to the main menu.

The test AnEasyWinsReviewRequestShowsTheRatingWindowOnce drives DYLReviewRequest by hand. It calls RequestReview, then PreloadReview, steps the engine, and calls OnShowReviewRequest directly. No scene transition happens in it, so it passes even though the real path is broken. In the game, the rating scene is preloaded as the player heads back to the menu, and then UIMainMenu loads. A plain scene load destroys objects from the previous scene, so the window is probably gone by the time the loading screen hides and it is meant to show.

The fix I want is small. The window's Awake should call DontDestroyOnLoad(gameObject) right after base.Awake(), so the object survives the menu load. The alternative is to change the order, so the rating scene loads additively after the menu. That would mean reworking the preload timing in DYLReviewRequest and the loading screen hand-off. Keeping the object alive is the least intrusive option. It also fits the fact that the window hides itself rather than being torn down. The class whose Awake wires up the buttons still needs a look, to confirm it is only the rating window and not a shared base. If it is shared, every window would persist across loads.

Because the window now persists, the test has to use the real flow. I register UIMainMenu and UILevelSelect with EngineHost.RegisterScene, building MainMenuController and LevelSelectController through ResourceManager.BuildPlain, and go through MainMenuController.LoadMenu(). For a hard level, "Level_5_Kidney_Hard", UIRating must stay null after the load settles. For "Level_5_Kidney", after the load the loaded level must be UIMainMenu, the window must be Shown, and GameStateController must be in RateGame. After Hide, a second OnShowReviewRequest must leave it Hidden, which pins the "once" rule.

A persistent window brings edge cases. The first is leftover state on later navigation. To cover it, I load the level select, run five seconds and check that LoadingController reports shown, press Escape for one step, and expect to end up back in UIMainMenu with no exceptions. This is where a surviving window or a stale RateGame state could probably trap the Back key. I turn ConfigDebug.Asset.showRateUs on for this last part so the rate-us setting is active while it runs. I keep it off for the earlier part, probably so the config flag does not mix into the review-request assertions.

Since ConfigDebug.Asset is shared, I save showRateUs first and restore it in a finally block. That way a failed assertion cannot leak the setting into other tests. The waits are long, 12 and 15 seconds, so the whole load-and-hide sequence finishes before anything is asserted.